The data-access code cannot agree on what the field-type tags are called. The task row refers to them as type_integer, type_string, type_Boolean, type_Date and type_Int16. The result row uses Integer and TextString. The new event row uses yet another naming. The row classes should all use one consistent set of names for the field-type enumeration, in the e-prefixed style the log levels already use. The mapping must stay the same: strings as strings, Int16 columns as the short type, dates as dates. The MDS1049 log call should pass its arguments explicitly instead of leaving gaps.

Every setter in DaemonTaskRow does the same three things. It stores the typed value in its m_ field. It replaces the DaemonDataField under the column-name key with a new one that carries a eDaemonDataFieldType tag. Then it sets Dirty to True, even when the value has not changed. The tag is what later decides how the value is written, so it has to match the property's type. Today this class spells the tags type_integer, type_string, type_Boolean, type_Date and type_Int16. DaemonResultRow spells them Integer and TextString. The event row being introduced uses eInteger, eString and eDate. That is three conventions for one enumeration, and only one of them can match the definition the library settles on.

I'm standardising on the e-prefixed names: eInteger, eString, eBoolean, eDate and eShort. They line up with MascotLog.eEventLevel.eError, which this file already calls. They also avoid the awkwardness of a member named Integer, which collides with a VB keyword and needs bracketing in the definition. Keeping type_ here and renaming only the other rows would leave the project split, so every row class moves together. DaemonResultRow gets the same treatment, and I still need to look at any other DaemonDataRecord subclasses and at the enum definition itself to confirm they agree.

The mapping is the part that must not drift. follow_up and search_priority are Nullable(Of Int16), and they go from type_Int16 to eShort, not to eInteger. The comment above follow_up explains exactly that the tag has to track the property's width. Its point still holds, though it names the old tag spelling. task_UID, fu_score and fu_number stay integer. All the Nullable(Of Boolean) flags stay boolean, start_time stays a date, and every String property stays a string. None of the column-name keys change. That matters because those keys are what the loader reads back, and a mismatch would split the saved field from the loaded one.

The other touch is the MDS1049 handler. At the moment it calls g_Log.AddEvent with three omitted positional arguments between the level and the message. I'm filling those in with 0, String.Empty and String.Empty so the call doesn't depend on optional parameters. That probably matters if AddEvent's signature no longer marks them optional. I still need to check that 0 and empty strings are what the old defaults were, so the logged event looks the same. The behaviour around it stays as it is. The exception is still swallowed and the value reached so far is returned.

Edge cases are mostly about nulls and width. A Nothing start_time is still registered as an eDate field, so clearing it is recorded like any other change. A Nothing Boolean or Int16 keeps its tag, so the SQL writer still knows how to emit NULL for that column. Because Dirty is still set unconditionally, assigning the same value twice keeps marking the row for saving, as the comments describe.

A test should pin down that each engine gets the right literal for each tag, and that a row survives a save and reload with values intact. The event-table test already does this for strings, dates and integers across engines 1, 3 and 4. For the task row specifically, I'd want to assert a few things. Setting follow_up or search_priority produces a field tagged eShort. The Boolean properties produce eBoolean. Assigning Nothing to start_time still leaves an eDate field under the "start_time" key. That way a future rename cannot silently swap a width or a type.